The script host's "mouse" and "click" commands go around the UI input path. "mouse" only moves the pointer, so hover never updates. "click" sends OnClick straight to every enabled behaviour on the named object. Scripted runs should drive menus the way a real pointer does, so that tests match what players see.

Right now "mouse" sets Input.mousePosition and waits a frame, and nothing processes the pointer until some later update, if one does at all. "click" looks through Engine.SceneObjects() for the first active object with the given name. It then calls Engine.Send(mb, "OnClick") on every enabled MonoBehaviour on that object. That skips whatever UICamera does for a real press: which object gets the click, presses and releases, hover state. So a scripted click can land on a widget the player could never reach, and it fires handlers the camera would not fire.

I want "mouse" to call UICamera.ProcessMouse() right after moving the pointer. I want "click" to hand the name to UICamera.Click and fail with the same "nothing active is named" message when that returns false. UICamera's Click(string) and ProcessMouse need checking to be sure they resolve the name and report a miss. A test should show that a hover registers after "mouse", that "click" on a hidden name fails, and that "click" fires a button's OnClick.